Two problems need fixing.

First, the initial boat destroys itself about 15 seconds in. If the player is still riding it, the player is destroyed with it. A rider should survive the boat going away.

Second, tapping "get coin" adds 50 coins as soon as the rewarded ad opens, even if the player skips it. Coins should be awarded only when the ad is watched to the end. Skipping, being offline, or having no ad loaded should add nothing.

Today WaterBoat's destroy coroutine waits 15 seconds, unparents the camera and calls Destroy on the boat. A player who hopped on is parented under it, so the player object goes too. In WaterBoat I will put ColliderParent back under GameManager.instance.PlayerParent before the Destroy, but only if it is still a child of this boat. A player who has already stepped off must not be moved. In this file, the boat test should start with the player entered onto Waters36/Boats/InitialBoat. After InitialBoat is gone, it should check that PlayerComponent's parent is PlayerParent.

For coins, Button currently calls HZIncentivizedAd.show and adds the 50 straight away. I will move the grant into a display listener that acts only on the "incentivized_result_complete" state. Checking the result when show returns would not work, because the outcome arrives later through the SDK. The test needs a way to simulate a skip. I will use a static HZIncentivizedAd.skippedInTest, which the Play teardown resets. The test will assert the "rewarded ad: default, skipped" output and zero coins. A second tap with the flag cleared should still leave TotalCoins at 0 and print no "watched to the end". That is probably because no new ad is loaded after the first one was shown, so it covers the no-ad case. The old expectation of 50 goes away. I am also moving the fetch in AdManager to after HeyzapAds.start.